In the title-granting code of the `Titles` class, the local holding the player's title count is called `playerTitleCount2`. That name suggests a second count exists or an earlier one was left behind, which makes the achievement check harder to read. It should be renamed to a plain name with no change in behaviour.

After saving `playerTitles` to PlayerPrefs, the method takes `GetPlayerTitles().Count` into `playerTitleCount2`. If that count is exactly 9, it passes the value to `Achievements.TestAchievement` for `MovingThroughTheRanks`. The trailing "2" hints at a first count somewhere else in the method, and readers may hunt for it. I'll rename the variable to `playerTitleCount`. I still need to check that no other local in the same method already uses that name, because C# will reject a duplicate in an enclosing scope.

This is purely a rename, so the equality test against 9, the argument passed to `TestAchievement`, and the comment explaining the one-time firing all stay the same. No other files reference a method-local name, so nothing else needs to change. There is no new behaviour for a test to cover. If a test exists, it would only confirm that reaching nine titles still triggers the achievement once.